Auto-jumble should respect the player's option and the round's jumble limit. Today it can keep jumbling past the allowed count, and clearing the board can leave the no-moves loop running. After the board changes, the value shown for the group under the pointer should be correct, not stale.

In the loop that runs while objGameBoard.MovesRemaining is False, the auto-jumble branch checks only bAutoJumble, that PercentCleared is not 100 and that BoxesRemaining is at least intGroupSize. It never compares intJumblesTaken with intJumblesAllowed. Until now the limit came from outside this loop: each round forced bAutoJumble to True, and cmdJumble_Click turned it off once the limit was reached. With both of those gone, the player's setting stands and the limit has to be checked here, so I add intJumblesTaken < intJumblesAllowed to the condition. I still need to check that the auto-jumble path increments intJumblesTaken. If it does not, this check never ends the jumbling.

In the 100%-cleared branch, TakeScore runs but the loop condition can stay False, so the loop runs again. An Exit Do there stops a second pass. After the loop, a jumble has changed the box colours, so the group found under the pointer is out of date. I call objGameBoard.FindBoxCollection(x, y, PlayingSurface, box) again and invalidate box so the label is redrawn. Tests should cover these cases: auto-jumble stops at the limit, nothing happens when the option is off, a cleared board scores exactly once, and the hover value is right after a jumble.